When a user picks the data folder, the program decides whether the folder was used by it before by looking for an Images subfolder or a database file named ICMData.mdf. The database is no longer stored under that name, so a folder that holds the real database file but no Images folder is treated as foreign. The user then gets the "does not appear to have been used by this program" warning on their own data folder. The check should recognise the database file as it is actually named today, so that only folders that are genuinely unrelated prompt the warning.

The path dialog adds a trailing backslash to the text and then appends "Images" and "ICMData.mdf" directly to it. There are two checks. On first use, the warning appears only when the folder has subfolders and has neither an Images folder nor ICMData.mdf; a folder that holds only files is accepted without a prompt. In the later branch, a non-empty folder counts as already used when it has either of those two markers, and otherwise the user must confirm. Both checks still look for the .mdf name, but the database is now a .db file whose name carries a configuration suffix. So the file marker never matches, and only the Images folder keeps a real data folder from being flagged.

I will build the expected name from the suffix that already exists, LorsaVik.ICMdb.ConfigSuffix, as "ICMData" plus the suffix plus ".db". I will not hard-code a single literal name. The suffix probably varies with the configuration, and a fixed name would bring the same mismatch back for any configuration other than the one I hard-code. I still need to confirm that the code that creates the database builds its file name from this same property in the same way; otherwise the two names can drift apart. I am not adding an extra test for the old .mdf name. Whether a folder holding only an .mdf should still count as used by this program is a separate question, and I won't settle it quietly here.

Both File.Exists calls need the new name. The comments that name ICMData.mdf should refer to the database file in general terms, so they do not go stale when the name changes again. The note about the trailing backslash still holds, because the name is still appended directly to the path.

Tests should cover these cases. A folder with subfolders and only the suffixed .db file gives no prompt in either branch. A folder with subfolders and only ICMData.mdf now prompts. A folder with an Images subfolder still gives no prompt. On first use, a folder that holds only files is still accepted without a prompt.